Notification names are scattered across the project. Most mediators, the input handler and the playback pages read them as constants on the PureMVC facade class, while a few places already use a separate notes class, GalnetixNotes. Anyone adding or searching for a notification has to check both homes, and the facade class doubles as a long list of string names. Every notification name should come from one dedicated notes class that the whole app uses, including the live house waiting room mediator. Sending and handling must behave exactly as before.

This mediator drives the live house waiting room. Its ListNotificationInterests getter registers nine names: START_PLAY_LIVEHOUSE, SHOW_WAITING_ROOM, LIVE_COUNT_DOWN, LIVE_HOUSE_STATUS_OBSERVE, UPDATE_LIVE_HOUSE_INFO, PAUSE_VIDEO, RESUME_VIDEO, STOP_VIDEO_AND_GOHOME and HIDE_WAITING_ROOM. HandleNotification switches on note.Name against those same nine names. OnBack sends STOP_BGM_DIRECT. Right now every one of these names is read from ApplicationFacade. The trailer page, by contrast, sends START_PLAY_VIDEO through GalnetixNotes, so the project already has two homes for names.

I want one notes class to own every name, and I am calling it GalnetixNote. Across the project the work is the same everywhere: point each reference at that class. That covers the input callbacks in GalnetixApp (the slide and sliding events, INPUT_BACK, SHOW_CONTROL_PLAY), the video selection mediator's interests and sends, and the trailer page's use of the plural class. In this file it means the interest list, every case label and the STOP_BGM_DIRECT send in OnBack. The mediator still sends through ((ApplicationFacade)ApplicationFacade.Instance). The facade stays the dispatcher; only the naming moves.

One tempting shortcut is to leave the constants on ApplicationFacade as aliases that forward to the new class. Call sites would then not need to change. I am not doing that, because the point is to end up with a single place to look. Aliases would keep both spellings alive, and new code would keep picking the old one. A clean move also lets the compiler flag any reference I miss, which aliases would hide.

There are two edge cases. First, C# case labels need compile-time constants. The members of GalnetixNote must be const strings, not static readonly, or this switch will not compile. Second, PureMVC matches on the string value, not on the symbol. Each name must keep its exact old string, so a sender and a listener that end up on different sides of the move still meet. I also need to check that the new class has every name this file uses, including STOP_BGM_DIRECT. And the plural GalnetixNotes needs a look: either it gets folded in and removed, or its values match, so that START_PLAY_VIDEO isn't defined twice with different strings.

The handling logic in this mediator is not meant to change. The case bodies stay as they are: the count-down split, the status comparison that triggers a detail fetch, the fade on UPDATE_LIVE_HOUSE_INFO, and the LIVE_HOUSE_SCENE guards on pause, resume and stop. So whatever the mediator does when a given notification arrives should be the same after the rename.

For tests, the new FrameworkTests drives the real app from GalnetixStarter. It sends names from GalnetixNote, such as SHOW_MAIN_TAB, and checks that the right mediators' views become active. A useful case for this mediator follows the same pattern. Send SHOW_WAITING_ROOM under the new name and check that the waiting room view is shown, then send HIDE_WAITING_ROOM and check that it is hidden. That would show the interest list and the case labels still agree with the strings senders use. A check that GalnetixNote exposes its names as const would also catch the switch-compatibility problem early, though the build itself probably catches it first.